In the tank shop, once a slot is bought it should stop offering the "GET NOW" option. A player who watches an ad should get a fresh roll for that bought slot, so it is no longer marked as bought. Today neither behaviour is pinned by the shop tests.

The existing purchase test buys an offer and checks that the slot's buyed flag is set and that the screen shows "BOUGHT". It does not check that "GET NOW" goes away. It also never covers the ad path that should reroll a slot after a purchase. I want both pinned down, so I'm adding an assertion to the purchase test and a new test.

In the new test I open the shop on the tanks tab, buy slot 1 and dismiss the alert. Then I set UnityEngine.Advertisements.StandInAds.Ready to true. I switch to chests and back to tanks so the item view refreshes and can show the ad option. Then I tap GetNow on the tank shop item. The test expects three things: Slot(1).buyed is false again, the output contains "UnityAds: Finished", and "BOUGHT" is no longer shown. If the shop code doesn't behave this way yet, it still needs a look. In particular I need to check whether the view re-evaluates ad readiness when the tab is switched.